When a database upgrade fails during the connection dialog, the error is not shown on the dialog's results page. The user should see the failure message in the results grid next to the upgrade step, so they know the upgrade did not succeed and why.

The connection dialog runs the upgrade on a background worker. When that worker finishes, `upgradeWorker_RunWorkerCompleted` runs. The only change is a test, so the completion handler is probably expected to report an exception already. What is missing is a test that pins this down: if the handler ignores `e.Error`, the "Upgrading" row in `resultsdataGridView` never gets the error text, and the user cannot see why the upgrade stopped. A regression here would go unnoticed.

I'll extend the existing upgrade test with a block that builds an `MaStoreConnectionDialog`. It gets the private grid through the `Field` helper and adds an "Upgrading" row with an empty status. Then it invokes the private handler through `Call`, using a `RunWorkerCompletedEventArgs` that carries an `InvalidOperationException("lost")` and is not cancelled. Calling the handler directly avoids running a real worker or failing a real upgrade. The assertion reads the second column of the last row and expects exactly "lost", which pins down that the exception message lands in the status cell of the row that was running.